The queue configuration enums and the alerter's event delegates in Devart.Data.Oracle are internal. Code outside the assembly cannot name a delivery mode, queue type, message grouping, sort order or compatibility level. It also cannot write typed handlers for the alert received, wait and error notifications. This makes the queueing and alerting features hard or impossible to use from application code. These types should be part of the public API so consumers can configure queues and subscribe to alerter events directly.

Right now OracleQueueDeliveryMode, OracleQueueType, OracleQueueMessageGrouping, OracleQueueSortOrder and OracleQueueCompatible are declared internal. So are the three delegates AlertReceivedEventHandler, WaitEventHandler and AlertErrorEventHandler. Anything public that takes or exposes these types cannot be used from outside the assembly, and the compiler would reject a public member whose signature uses them. That is probably why the surrounding queue and alerter surface is not usable today. The delegate signatures depend on AlertReceivedEventArgs, WaitEventArgs and AlertErrorEventArgs, so those event-args classes have to become public together with the delegates. Otherwise the delegates would still be inconsistently accessible.

I am only widening visibility and leaving the members alone. The numeric values stay fixed. Normal = 0 and ExceptionQueue = 1 match DBMS_AQADM's queue_type values, Persistent = 1 and Buffered = 2 form the flags behind All = 3, and the sort order keeps EnqueueTime = 0 as the default. Once the types are public these values are a contract, so I should not renumber them. I could add public wrapper types or pass these values as strings or ints instead, but that duplicates the meaning already in the enums and loses the [Flags] semantics of delivery mode and grouping.

Other members that use these types, such as queue options and alerter events, probably need a check that their own accessibility lines up. Some may be internal today and meant to stay that way. A test should reference each enum and delegate from a separate assembly, check the underlying values listed above, and subscribe to each alerter event with the now-public handler types.